When a second money offer arrives while an earlier one is still waiting, the earlier offer's 15-second limit still ends the wait. The newer offer is then dropped before its own 15 seconds have passed. Each new offer should replace the pending one and get its full 15 seconds. The chat-entry tests should also confirm that cancelling the F10 prompt sends nothing.

Today each money offer resets AcceptedMoney and continueLoop, starts a polling loop, and starts a thread running WaitForAccept. That method waits 15000 ms and then sets continueLoop to false without checking anything. Suppose an offer of 10 comes in and one of 20 follows two seconds later. The first offer's timer still fires at its own 15-second mark and ends the wait the second offer depends on. Both loops also stay alive until then, and both watch the same shared flag. My fix is to give each offer an increasing number. The loop and the timer each carry that number, and both stop acting once a newer offer exists. I prefer this to cancelling the old task, because it keeps the existing flags and thread setup nearly unchanged.

The test needs to pin down exactly this timing. It sends 10, sleeps 2 s, sends 20, then sleeps another 13 s, which puts it right at the first offer's 15-second mark. Then it accepts and expects the gold to rise by 270 in total: the 250 from earlier plus 20. That shows the 10 was replaced and the 20 was still open. The test is slow, but a shorter version would not reach the old timer. I am also adding Cancel to the F10 loop. The test clicks the negative choice, presses Enter, expects nothing to be received, and expects the inquiry to close, just as it does for Send and Enter.